The UI tests each keep their own private copies of the same small helpers: reading a named field off a form or control by reflection, and filling in a file dialog's name box and confirming it. The copies have drifted apart. One looks at public and non-public fields, another at non-public only, a third returns an untyped object that every caller has to cast. The "save as" steps also press Save in different ways. I want one shared, typed way to do each of these for all test classes, so the dialog-driven tests behave the same everywhere and a fix lands once.

This test class has its own generic `Field<T>` that looks up an instance field with `NonPublic | Public` and casts the value. It also has a `SaveAs(Form, string)` that walks the control tree recursively, takes the first `ComboBox` whose `DropDownStyle` is `DropDown`, sets its text to the path, and then calls `Accept`. `Accept` clicks the form's `AcceptButton`, or `btnOK` if there is none. Another test class has a `Field<T>` that searches `NonPublic` fields only, plus a different `SaveAs` that returns an `Action<Form>` and presses the button whose text, with `&` removed, is "Save". That class also polls for dialogs on its own thread in `OnDialogs`. A third class has an untyped `Field` that returns `object` and a private `Config` path helper. So the same ideas exist in three slightly different forms.

The problem is divergence rather than a single bug. A test that passes in one class can fail in another only because its copy of the helper searches different binding flags or finds the Save button another way. I want one typed field accessor on `App` and one save-as step on `Answers` that every class uses. The accessor should take `Instance | NonPublic | Public`, the widest of the existing flag sets, so every field any copy can reach today is still reachable. A `NonPublic`-only copy cannot see anything the wider one misses. Keeping the typed generic form also removes the casts the untyped callers need.

I am making the save-as step return an `Action<Form>` rather than take the form as a parameter. That way it drops straight into `Answers.Do` next to the other steps, as in `Answers.Do(Answers.SaveAs(saved), f => f.DialogResult = DialogResult.OK)`, and no wrapping lambda is needed. I still need to look at how the shared version presses Save. Matching the button caption "Save" depends on the UI language. Going through the accept button, the way this class does now, probably holds up better, so I lean toward keeping that behaviour.

There are edge cases to keep in mind. If the name box is not found, or a field name is misspelt, the current copies fail with a bare null reference, which says little about the cause. It is probably worth having the shared helpers fail with a message that names the missing field or control. The recursive search has to keep descending into nested containers, because the file dialog's name box is not a direct child of the form. `Accept` stays in this class but switches to the shared accessor for the `btnOK` fallback.

Other changes follow. Every call site here moves to `App.Field<T>`: the port, baud and timeout boxes, `uoNetList1`, `sbpWorkState`, `uoWindow1` and its `btnConfirm`, `treeFileFold`, `timerDSRState`, `chart1`, `statusBar1` and `msgbox_text`. The other classes drop their copies, and in the third one `Config` and `Field` go as well. The `System.Reflection` and `System.Threading` usings that become unused can be removed, and I need to check whether this file still needs `System.Reflection` once `BindingFlags` is no longer used here. The code that used the `Steps` helper moves to `Answers.Do`, and its step now closes the online-client form itself.

The existing flows should pin the behaviour down. File > Save has to write to the typed path, and reading the file back must return "Cold room". Saving parameters after a download has to produce `params.dsrp` without touching the download's rows. The status bar must still show the recording state and the 40.5 reading, and the delete-record step must still capture the message box text.